When the BrineRel add-in's distributed build falls back to a local build (for example under Mono, where handle duplication fails with "VSI Error: DuplicateHandle"), it leaves the projects' distributed-build properties switched on. It should restore them so the local build runs with DistributedBuild=false and the project settings are not left altered.

Today the distributed path appears to flip a per-project property to turn on distributed building before handing off to the session. Under Mono the session fails at DuplicateHandle, and the add-in then runs the ordinary Build.RebuildSolution and Build.BuildOnlyProject commands locally. The property is probably never reset on that error path. As a result, the local build is told it is distributed, and the project is left in that state after the command finishes. The fix belongs in the failure branch of the distributed build command: reset the properties to their previous values before falling back. I want the original values restored rather than always forced to false, so a project that already had a setting keeps it. That branch is in code outside this test, and I still need to check it.

In this test, the Mono run already shows the DuplicateHandle error and then the local rebuild of engine and game. I will add one more check: the build output must show the engine project reporting "DistributedBuild=false". This pins down that the property was put back, not just that a build happened. The existing checks that the rebuild reports 2 succeeded and that the project-only build ran should still pass. I will also update the comment to describe the restore step.